When the player lifts a finger from the left or right touch controller, the movement press seems to fire again, so the hero keeps moving or jerks. A double tap also triggers a dash even when the player is not active. Presses should act only on a real press, and dashes only for an active player.

pressHandler currently runs its direction logic on every StateChanged event from the press gesture, as long as checkPlayerIsActive() is true and the game is not paused. It does not look at which state the gesture moved to. A press gesture probably also raises a state change when it resets after the finger lifts. That reset is treated like a new press and works against the release handling. The fix is to require gestureStateChangeEventArgs.State to be Gesture.GestureState.Recognized before acting. I considered filtering out the reset state explicitly instead, but a positive check on Recognized also rules out any other transitional states. Release should keep reacting to any state change, and the comment needs updating to say so.

The double-tap branch calls ws.OnPlayerDashPress() with only a timing check. If the player is dead or inactive, ws may be stale. Adding checkPlayerIsActive() fits the guard pressHandler already uses. A test should check that a press followed by a lift drives one direction only, and that a double tap while the player is inactive does not dash.